Two recorded board states with the same contents compare unequal unless they share the very same lists, so a state never equals its own clone and replays cannot be checked against a recording. Board states should compare by contents. Separately, the intro-video test should confirm that the "ready" callback fires, since the menu hides on it.

Today RecordedBoardState.Equals calls object Equals on _boardPositionStates, _gemStates and _tileStates. For lists that is reference equality, so a copy built with fresh lists is never equal. GetHashCode has the same fault because it hashes the list references. I will compare the lists element by element with SequenceEqual, which needs System.Linq. For board positions I pass a BoardPositionState as the comparer, probably because that type implements the comparer interface rather than overriding Equals. Gem and tile states use default element equality, and I still need to check that those types define value equality. Null lists are handled in the hash but not in the new Equals, so whether they can occur needs a look.

The hash must agree with the new Equals. Hashing list references would break that. Hashing each element would depend on every element type having a matching hash. Equal states always hold lists of the same lengths, so hashing the three counts is consistent and cheap, even if it spreads values poorly.

In the tests I assert that a fresh start state equals its Clone(). In the intro-video test I record the ready callback and assert it fired by the time completion runs. I should also check that VideoPlayer actually invokes that callback.